Several identifiers in the camera wrapper library are misspelled or unclear. Examples are the format helper `getFromat`, the callback-parameter field `m_pUmanagedParam`, a chunk loop variable called `value`, and a stride parameter called `ide`. They should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this file the private static helper that maps the `color` flag to `ImageType.IT_BMP_32` or `ImageType.IT_BMP_8_GAY` is spelled `getFromat`. It is called twice in the BMP encoding path: first with a null output pointer to get the size into `nBmp`, then with the allocated buffer. I'll rename it to `getFormat` and update both calls. The helper is private and static, so its callers are probably all in this file, but I'll still search the project to be sure. I'm leaving the `IT_BMP_8_GAY` enum member alone because it lives elsewhere and may be public.

The other renames go along with this one. `m_pUmanagedParam` becomes `m_pUnmanagedParam` where it is declared, assigned and passed to the grab delegate. The chunk loop variable `value` becomes `chunkId`. The `ide` constructor parameters in the image-convert structs become `strides`. All of these are private fields, locals or parameter names, so no signatures or marshalled layouts change. The one exception is callers that use named arguments for `ide`, which still need checking. Since nothing should behave differently, an encode round-trip test for both color and mono input is enough to confirm the output is unchanged.